In TVEETaxCBListFrame, the private cleanup helper has the opaque name fh. It is what Dispose calls to detach the two OnReceiveMessage handlers and dispose the component container, but the name says none of that. I want it to have a descriptive name, consistent with the cleanup helper elsewhere in VEETax, so the disposal path reads clearly. Behaviour should not change.

Today fh unhooks VObjectDetails1ReceiveMessage and VObjectDetails2ReceiveMessage from the two detail controls, then disposes the container that owns the popup menu, image lists and action list. Dispose calls it inside a try with a finally. The constructor's doc comment explains why a failed InitializeComponent calls base.Dispose rather than this.Dispose, and it names fh as the method that would touch the possibly missing VObjectDetails1 and VObjectDetails2. Someone reading that has to go look up what fh does. Another VEETax class already calls its equivalent cleanup helper ReleaseResources, so I'll use the same name here rather than invent a new one.

This is a pure rename of a private method, so the only callers are inside this class. That means the Dispose call site and the sentence in the constructor's summary comment that mentions fh. The method body and the try/finally structure in Dispose stay exactly as they are. There is nothing new to test. Existing disposal behaviour, including handler detachment and the failed-construction path, should behave the same, and a build confirms no stale code reference to fh remains.